The records and print setup dialog tests all run against one shared transaction database and the real user settings. To avoid stepping on each other, they make up unique bank and payee names, build the schema in the constructor, and copy a list of settings keys before each test and restore it afterwards. This is fragile: any setting the list misses leaks into other tests, and leftover rows pile up between runs. Each test should start from its own clean data folder and settings, so it can use plain fixed data. A bank with no accounts should also get a test.

Today RecordsDialogTests implements IDisposable. Its constructor snapshots a hand-kept TouchedKeys list from Settings.Default. It then runs DatabaseSchemaSetup.EnsureSchemaReady and DatabaseMigrator.RunAll inside CloseDialogsDuring. Dispose writes the snapshot back and saves. Because the database is shared, every reconciliation test makes a bank named with a Guid and picks it out of cmbBank through OpenAccount. The transaction-records test filters its grid by a Guid payee. The locale test flips whatever value it finds. All of this works around shared state. Any key the list forgets, or any row a test leaves behind, can change another test's outcome.

The cleaner fix is to start every test in a fresh data folder. TestSupport.StartInNewDataFolderAsync is what I plan to await at the top of each fact, so every test becomes async Task. I still need to confirm that this helper resets Settings.Default as well as the database and prepares the schema. Otherwise the removed snapshot logic would have to come back. If it does both, the constructor, Dispose, TouchedKeys and the DatabaseSchemaSetup import can all go. I prefer this to growing TouchedKeys or adding delete statements, because those only patch over the sharing and each new dialog would need more upkeep.

With an empty database, NewAccount can insert one fixed bank, "Meezan Bank Limited.", with one account and read back the only AccountID. The reconciliation form can then be shown as it is, with no bank to pick. The report can select Bank by name. The records test can use 'Ali Traders' and Assert.Single over all grid rows. That is a stronger check than filtering, since nothing else should be there. The locale test can simply set the box to true and assert true.

I also want Ctl to find controls through form.Controls.Find by Name, restricted to T : Control. That finds what the dialog actually hosts, not a private field. It no longer fits the report's openingBalance and closingBalance decimals, so those get a small reflection helper, Figure, that reads the field by name. The StampSelection test now builds a MainForm first. In a new folder, probably nothing has created one yet, and the selection is meant to set the stamp MainForm prints. I should check what that dialog reaches into.

The new case is a bank that has no accounts. I add 'Allied Bank Limited.' beside the account-holding bank, then switch cmbBank to index 1 and back to 0. I expect the combo to list banks by name, which puts Allied at index 0, but I need to check that order. If it holds, the switch moves from a bank with an account to one without. The point is that the previously chosen account must not linger. lblBalance should read "Balance: N/A". Adding a "Cash Deposit" of 500 under CloseDialogsDuring should leave GeneralEntries empty and the account's balance at 1000.

The tests should pin down several things. The reconciliation totals are an opening balance of 1000 and a closing balance of 1600. Cheque status moves the balance only into and out of Cleared. Non-numeric amounts are refused. Only the chosen days' outgoing cheques are listed. The backup, print setup and stamp dialogs each save what they show. None of this may rely on names or settings left by another test.